A controller that subscribes to the rows or the status of a SQL query notification is refused with ClientInvalidParameter and handle 0. The query's samples then go out under the connection handle, which no subscription holds. Subscribing should work, and the rows and status should reach that subscriber.

Today the add-device-notification switch has cases for the index groups it knows, such as the script-logging printer, which builds a TcDBSrvNotification from the request's ST_ADSInfo and adds it to _NotificationList. Every other group falls to the default, which answers ClientInvalidParameter and handle 0. ADSNOTIFI_SELECTNotification and ADSNOTIFI_SELECTNotificationStatus fall there too. Meanwhile SqlSelectNotificationStartAsync makes its own ST_ADSInfo targets from the start request's address and invokeId, and the data and status handlers send with target.iOffset, the connection handle, as the notification handle. So the samples never match a real subscription.

I'll add both groups as cases that register a plain TcDBSrvNotification with the index offset as the connection handle. No timer is needed because the running query pushes the samples. The start path then looks up the registered notification by group and offset, and the handlers send with its ADSInfo and Handle. The new lookup returns null when nothing is subscribed, so a query started before subscribing needs a look. It also takes only the first match when several clients subscribe on the same offset. A test should subscribe to both groups, check that the handle is nonzero, start a query, and check that the rows and status arrive under that handle.